After disconnecting and reconnecting, the modules grid loses the measure type of each module, and writing the configuration back then sends a wrong measure. A disconnect/reconnect cycle should keep each module's measure shown and written exactly as it was read.

In the disconnection cleanup, the code clears `_lstTypesdMesures` alongside other connection state such as `_adressesRadioConnues` and `_timerDetectionConnexions`. That list probably holds the catalogue of measure types that the module rows map onto, for example "débit". It is not per-connection state. Once it is emptied, a reconnect probably can't resolve a module's measure. The grid then shows the wrong label, and "btnEcrireBase" writes back a different measure than the device reported. The simple fix is to stop clearing that list on disconnect. Rebuilding it on every connect would be the alternative, but I'd need to check where it is first filled, and keeping a static catalogue seems safer.

The test should configure module 1 with slave 21, output 29, sensor 0 and measure 3, plus a 4-20 mA range of 500 to 8500. It then clicks connect twice, waiting up to 5000 ms for `IsConnect` to go false in between, and checks that `IsConnect` is true again. Next it asserts that the grid row still reads "débit" with 0.5 and 8.5. Finally it writes the configuration back and checks that `get_config` still reports "Mesure : 3" for module 1.